Filling a DataSet through the XML-backed data adapter fails when the target table already takes part in a relation, such as a parent-child link from "Items" to "Lines" on a shared key. The fill should succeed and load the rows. Users often prepare typed or related DataSets before filling, so this matters.

The only change is a new test, so I'm pinning down behaviour rather than changing code. The test builds a target DataSet with "Items" (Code, Qty) and "Lines" (Code), and adds a relation "ItemLines" from Items.Code to Lines.Code. It then fills with a DataSetCommand for "Items" over a DataSetConnection that points at the file from WriteSource, and expects two rows in items. That count of 2 probably matches what WriteSource writes for Items, and the earlier tests in this class likely rely on the same source. The test name says the fill "replaces relations of the target table". So the adapter probably drops or rebuilds the target table's schema or relations while loading. I still need to check that path in the adapter so that a relation, with the constraints it brings, doesn't block the fill.

The edge case is the parent side of a relation. Adding the relation puts a unique constraint on Items.Code and a foreign key on Lines, and either can break a naive table swap. The test targets only the parent table and checks the row count. It does not check whether the relation survives, because the name suggests relations may be replaced rather than kept. I'm leaving that open on purpose.